In the summon effect controller, the field that holds the currently shown unit reveal animation has a misspelled, misleading name. It reads like a template, but it is actually the live instance that gets destroyed before the next reveal and on Init. This is part of a wider cleanup of unclear local and field names across the UI code. The field should get a clear, correctly spelled name, and behaviour should not change.

The private GameObject field UnitnimationTemp has a typo ("Unitnimation"), and its "Temp" suffix suggests a template. Its summary comment also calls it a template. In practice it is assigned from reraSterUnitAnimation after SetActive(true), where a comment says the instance is kept so that the next reveal or Init can destroy it. It is then null-checked and destroyed in two places: in Init, after ClearSummonItemObject, and in the branch that plays the next unit when UnitItemCount > 0. So it tracks the live object, and the name should say that. I'm renaming it to unitAnimationInstance, which also follows lower camel case for a private field.

This is a pure rename. Every read and write of the field moves to the new name, and the null checks and Destroy calls stay exactly as they are. The field is private, so other classes probably can't reference it, but I'll still grep the project, since a string-based lookup would not show up as a compile error. The Japanese summary comment still says "template" and would be worth correcting. No new test is needed, only a check that summoning several units in a row still destroys the previous animation.